In RgbaStripSpanRenderer, the scratch buffer that holds one span's pixels, repacked from packed ARGB ints into R, G, B, A byte order before blending, is stored in a field named collectionNode. The name suggests a tree or collection node and says nothing about what the buffer holds or how it is laid out, so anyone reading the span path has to trace its uses to understand it. Please give the field a name that says it is a line of RGBA bytes. Rendering behaviour must stay exactly the same.

The renderer allocates one scratch array in its constructor, sized 4 * MaxLineLength bytes, with four bytes per pixel and a cap of 65536 pixels per span. For each span it takes each packed int from buffer starting at aX. It writes the alpha byte (shift 24) to offset 3, red (shift 16) to offset 0, green (shift 8) to offset 1 and blue (shift 0) to offset 2. Then it passes the array at offset 0, together with the coverage data, to compositor.BlendRgba for the target bitmap row. The field's only job is to be that RGBA scanline, yet it is called collectionNode. Why the name was chosen is unclear, and it does not fit what the field does.

I'm renaming it to rgbaLine, which names both the byte order and the fact that it holds one line. I'm keeping the change to a rename: the same allocation, the same offsets, the same BlendRgba call. I'm not splitting it into a local array per call, because reusing the preallocated buffer avoids allocating on every span. The field is private, so every reference is in this class: the declaration, the constructor allocation, the four byte writes and the BlendRgba argument. I'll update all of them together. The comment in the constructor refers to "QuoteResource", which also looks out of place, but I'll leave that wording for a separate look rather than guess what it was meant to say.

No behaviour changes, so existing rendering tests should keep passing. A useful test to keep or add renders a span of known ARGB values and checks the resulting R, G, B, A byte order in the bitmap. That confirms the rename did not disturb any offset.